Through the bus-list interface, the Obreto Mbus and the 2G2C08F Plus give no bus list, and the Plus also gives no RSTP port list through its port-list interface. Code that reaches these devices through those interfaces finds nothing. Both should expose their real buses, and the Plus its RSTP ports.

Device2G2C08FPlus derives from Device2G2S14F and declares its own `_rstpPorts` and `_buses` fields behind `RstpPorts` and `Buses` properties. These hide the base's members. The field comments already say nothing in the class assigns them, so both interfaces return null even though the base builds real lists. The Obreto Mbus has the same gap: its config setup probably never builds a `BusList` from `Configs`. The simplest fix for the Plus is to copy the base lists into the hiding fields in `InitConfig`. That must happen after `base.InitConfig()`, so the base lists exist by then. I could instead drop the hiding members, but that would reshape the class and its interface wiring. For the Obreto Mbus, I construct `_buses` from `Configs` once the config creators have run, so every bus config is included. The field comments on the Plus should then describe the new behaviour.

A test should build both devices with the same id and read each list only through its interface, never through the concrete property, since the interface is what was broken. It should expect 2 buses on each device and 10 RSTP ports on the Plus. Checking exact counts, and not just non-null, confirms that the lists come from the real configs.